Every time the split container lays itself out again, each panel gets another placeholder rich text box reading "_panels N" on top of its real content, and these pile up on each relayout. The splitters thrown away at each relayout are never released. In a stacked (top/bottom) layout the splitter is also zero pixels thick, so it cannot be seen or dragged. Panels should show only their own content, and splitters should work in either direction.

ReLayout clears Controls and rebuilds the list of children. For each panel it adds a new RichTextBox with the text "_panels " plus the index to that panel's ContentCtrl. That is leftover test scaffolding, and because the panels in _panels survive between layouts, the boxes stack up. I will remove those lines from both the loop over split panels and the final fill panel. The splitters are new each time. Controls.Clear only detaches them, so the old ones and their handles live on. I dispose every ZSplitterCtrl in Controls before clearing. I must not dispose the panels, because they are reused. The list is copied first with ToList, since disposing a child removes it from the collection I am walking.

The splitter size is now (SPLITTER_WIDTH, 0). That is fine when it docks left or right. When dock is probably top or bottom, though, the height becomes the thickness, and it is 0. I could choose the size from dock, but a square of SPLITTER_WIDTH is simpler and gives the right thickness for any docking, since docking stretches the other side.

A test should run ReLayout twice and check three things. No extra controls appear in any panel's ContentCtrl. The earlier splitters report IsDisposed. A splitter docked top or bottom has a non-zero height.